When a bill is held and recalled later, the buyer typed on it is lost. Recall looks the party up on file by the cart's party id. A walk-in or new buyer who was never saved matches nothing, so whoever is on the current bill stays as buyer, and the recalled bill goes to the wrong customer. Recalling a bill should bring back exactly the buyer it was held with, whether or not they are on file.

Today Hold stores only a copy of the Cart. On recall, Adopt searches _data.Parties for cart.PartyId. If it finds a match it uses CopyOf(party). If not, it deliberately keeps the current Buyer, so an unsaved buyer typed before holding is dropped. I could try harder to match on file, for example by mobile number, but a buyer who is not on file has nothing to match against. A stored snapshot is the only way to return what was typed.

So the held record should carry the buyer. Hold takes Buyer alongside the cart, and Recall returns the whole HeldBill instead of just its Cart. Adopt then takes the buyer and assigns it directly. Hold stores the live Buyer object, not a copy. That should be fine because Buyer is reassigned on recall, but whether a fresh cart resets Buyer or keeps editing the same instance still needs a look. Adopt should also raise change notifications for BuyerMobile and BuyerName so the fields refresh. A test should hold a bill with an unsaved buyer, switch to another buyer, recall it, and check that the name and mobile come back. It should also check that recalling the same id a second time does nothing.